The QXUX2 home/world-time card still uses the old Casio-prefixed control types and the old shared enum members for GATT targets, GATT results, watch hands and the watch model. The other screens are moving to the Dordario control types and the descriptive member names, so this card falls out of step with them and probably stops building once the old names are gone. Its watch face is also created for ODS_X_HQ and not QXUX2, though its info views are QXUX2. The card should build against the current names and draw the QXUX2 face. The swap, send, cancel and analytics behaviour must stay exactly as it is.

Right now the card declares its swap, world-time, send and cancel controls as CasioCompoundControl and CasioButton. It builds its watch face with WatchView.Create using WatchModel.ODS_X_HQ and WatchMode.CasioMenu_WorldTimeTop. The write-response handler checks GattTarget.HT_WT_SWAP and compares results against GattResult.NoError. The swap animation drives hands named HourModern, HourCasio, SecondModern, MinuteModern and SecondDegree. Sibling screens use DordarioButton, DordarioCompoundControl, DordarioTheme, and members such as GattTarget.TimerSetting, CountryCode.China and DstSetting.SummerTime. That tells me the shared layer now uses the Dordario names, and this card has to follow or it will likely fail to build.

The control fields and constructors are a straight type swap: DordarioCompoundControl for the swap button and DordarioButton for the other three. Their AutomationIds, handlers, styles and control-state registration stay the same. The QXVQ6 card gets the same treatment, so the two cards stay parallel. For the watch view I pass WatchModel.QXUX2 with WatchMode.DordarioMenu_WorldTimeTop. This is more than a rename. The card already uses HomeWorldtimeCityInfoViewQXUX2 for its info views, so creating the face for ODS_X_HQ is inconsistent, and the QXVQ6 card likewise creates its face for its own model.

In Watch_OnWriteResponse, HT_WT_SWAP becomes SwapHTWTCity, and both NoError comparisons become GattResult.Success: the one that drives the overlay's finish callback and the one that gates the analytics block. The control flow must not shift. The handler still detaches only on the swap target and leaves itself attached for other targets. The finish animation still runs after the overlay hides, whether the write succeeded or failed. The analytics block still reads HTCity and WTCity off the watch. I am only changing which enum members are named, not what counts as success.

The hand mapping needs the most care, because the new names describe roles and the old ones described styles. The main dial takes watchDegree, a minute-of-hour angle, and hourDegree, an angle on a 12-hour scale. Those become HomeTimeMinute and HomeTimeHour12. The sub-dial takes floored unit values, not degrees. Its minute value goes to WorldTimeMinute, and the hour hand is chosen from Is24HourClock: WorldTimeHour24 when true, WorldTimeHour12 otherwise. I will keep the unit-versus-degree distinction and the CubicInOut easing window untouched. The point is that each value reaches the hand that actually represents it on the QXUX2 face.

Other files in the project still need a look for any remaining Casio-prefixed types or old enum members, since the rename runs across several screens. Further renames visible elsewhere, such as DordarioLabelFontFamily and SyraZo.Native.ConnectionState, may also touch code this card uses indirectly. I also want to check that WatchView.Create returns a view for QXUX2 that exposes Is24HourClock and accepts these hand types.

A test should pin down a few things. The card creates a QXUX2 watch view. A swap write response with Success runs the success path and records the after_ht_city and after_wt_city analytics. A failed result still hides the overlay and runs the finish callback. A response for a different target leaves the handler subscribed. During the swap animation, a 24-hour watch drives WorldTimeHour24 and a 12-hour watch drives WorldTimeHour12, with floored unit values on the sub-dial and degree values on the home-time hands.